The method that collects the selected series builds a temporary list it never needs. It allocates an empty list, fills it once, then sorts it into a new list. That is leftover noise in code that is already hard to read. Tidy it so the method returns the sorted series directly, with the same result.

Right now the method builds `validShows`, groups the rows by a kind-prefixed key, keeps the groups whose key matches a `Show.Key`, and regroups the kept rows by `Sendung`. It then creates an empty `List<Series> ser` and calls `AddRange` once with a `Series` per group. After that it orders `ser` by `Name` and calls `ToList` again. The intermediate list does nothing, because it is only ever filled from that one projection. I will select the `Series` objects from the row groups, order them by `Name` and materialise them once, in a single return expression. The result stays a new `List<Series>` ordered by name, and the enclosing try/catch stays as it is.

A similar `GetAllSeries`-style method in another class already keeps a projected list and a sorted copy. I want both to take the same one-line form so they read alike. The same cleanup pass also drops a few leftovers elsewhere, such as a dummy variable kept only for a side-effect property read, a redundant `this.` and `@group`.

A test should check that the output is unchanged: the same series, ordered by name, and rows of the same name but different kinds merged into one `Series`.